When the Firefox data capture reply reports a failure as a JSON object with a "method" of "fail", the plugin does not recognise it. The content is treated as a data error instead. Failure replies should be detected and their payload handled, while successful array replies keep working as before.

Right now the reply content is parsed with JArray.Parse. A failure reply shaped as an object with "method" and "payload" can never parse as an array, so it falls into the catch and comes out as a data error. The later check, infoList.Contains("method"), runs on a JArray. That is a collection membership test for a token, not a property lookup, so the "fail" branch is effectively unreachable.

I'll parse into a JToken so that both arrays and objects survive. I'll only look for "method" when the token's Type is Object, checking with ContainsKey before reading Value<string>("method"). Probably code further down still treats infoList as an array, so that needs a look to confirm it still compiles and behaves correctly with a JToken. Invalid JSON should still raise the data error. Tests should cover an array reply, an object reply with method "fail" and a non-empty payload, and malformed content.